The scene-building code that assembles the game's scenes from script gives every sound source Unity's default play-on-awake behaviour. As a result, one-shot effects such as the click sounds on the level menu and about screen fire as soon as their scene loads, and it is not stated anywhere which sources are meant to start by themselves. Only the sounds that should start on load (the menu music, the helicopter loop and the player-hit sound) should play automatically; the rest should stay silent until a script plays them. Separately, the individual scene builders are private, so code outside this class cannot build a single scene on its own. They should be callable from outside.

Right now the Audio helper in Scenes adds an AudioSource and sets its clip, and that is all it does. playOnAwake is left at Unity's default, which is true. So every source the builders make starts playing as soon as its object is enabled. For the menu music that is what I want. For the "click" sources on LevelMenu and AboutScreen it is wrong: those are probably meant to play only when a button is pressed, yet they sound once on scene load.

The cleanest fix is to make the helper set playOnAwake explicitly and take it as an optional parameter that defaults to false. Then silence is the norm and a caller has to ask for auto-play. The other option is to set the flag to false only at the click call sites, after they return. That leaves the Unity default in force for every new caller and scatters the intent across the file. With a default argument, the call sites that want auto-play say so in one visible place. Those are the MenuMusic object, the Apache prefab's "heli" loop, and the PlayerHitSound object.

PlayerHitSound is the edge case. It is deactivated with SetActive(false) right after it is built, and enemy code presumably re-activates it to play the hit. For that pattern, play-on-awake has to stay true, because OnEnable is what triggers playback. If I flipped it to false along with the clicks, the hit sound would go silent, so it must pass true. The Apache object lives under the inactive Prefabs parent and is instantiated later, so its source also needs true for the rotor sound to start on each spawn. I should still check whether any other caller of Audio relies on auto-play, probably in parts of Game() I'm not touching here, and whether any script calls Play on the click sources. The second check would confirm that turning auto-play off doesn't lose them.

I'm also making Menu, LevelMenuScene, About, ShowAd and Game public. That way a test or an editor entry point outside the class can build one scene at a time. Whatever currently dispatches to them inside the class keeps working unchanged.

A test should build each scene on its own through these now-public methods and inspect the AudioSources. On MenuMusic, the Apache prefab and PlayerHitSound, playOnAwake should be true. On the LevelMenu and AboutScreen objects it should be false. Every source should still have the expected clip assigned.